After a malformed chip ID is typed and connecting is refused with "Chip ID Err.", finishing the ID in the same box and connecting again should work. It does not reliably pick up the corrected ID, so users must restart. A regression test should cover this.

The fix goes in the app: `txt_DevID_KeyDown` is empty today. I plan to clear `ConfigParam.DevID` there, so any keystroke in the box drops the stale ID and the next connect reads the box again. The existing test sets `txt_DevID.Text` directly. That never raises KeyDown, so it cannot exercise the fix. The test needs a way to type into the box the way a keyboard does.

SendKeys depends on focus and is timing-sensitive. Posting messages is asynchronous. So I'll call the TextBox's non-public `WndProc` by reflection, inside `Ui`, with WM_KEYDOWN, WM_CHAR and WM_KEYUP for each character. That keeps it synchronous on the UI thread. Passing the char as wParam works for both the key code and the char only because digit characters equal their virtual-key codes. That is why the helper takes digits only. It puts the caret at the end first, so typing appends.

The test should type the first 10 characters of `Board.Id` and get "Chip ID Err." with no tcp traffic sent. It should then type the rest and see the connect frame and the connected label.